The scale animation setup in Animations is hard to follow. It builds a DoubleAnimation named uniformScaleAnimation and then aliases it as scaleXAnimation, even though no uniform animation is applied. Clean up the naming so the code says what it does, with the animation behaviour unchanged. This is part of a broader naming tidy-up.

Right now the method blurs MainWindow._MainGrid, then creates one DoubleAnimation called uniformScaleAnimation (250 ms, QuadraticEase EaseOut, To = 1). It assigns that same instance to scaleXAnimation and makes scaleYAnimation with Clone(). The "uniform" name suggests one animation drives both axes. In fact X uses the original and Y uses a copy, so the alias only adds a second name for the same object. I'll name the animation scaleXAnimation at creation and clone it into scaleYAnimation. Object identity and storyboard contents stay exactly the same.

Cloning still matters and I keep it. Each child of the Storyboard gets its own target property, so X and Y need separate instances. Reusing one object for both would make the second target setting overwrite the first. MainWindow and ImageViewer get the same kind of renaming at the same time. There is no behaviour to test beyond checking that the scale-in still animates both axes to 1 over 250 ms.